In the UI tests for the print-template handling, the reflection that reads a message box's text through the private "msgbox_text" field is written out twice. The copy in the invalid-template test uses no null check, so it throws on a form that lacks the field, while the copy in the fallback dialog answerer tolerates that. Reading a message box's text should behave the same everywhere it is done. Separately, the invalid-template test ends with an assertion on the new header height control that should be dropped from it.

Right now the test reads a message box's body in two places, and both reach into the private "msgbox_text" field by reflection. In the invalid-template test, the read action casts the result of GetField(...).GetValue(box) straight away. If the shown form has no such field, that call throws a NullReferenceException before Accept runs. The dialog-pumping timer has its own fallback for forms nobody expected. It uses ?. there, so a non-message form just adds an empty text to the "unexpected" string. The two copies already behave differently, and any change to the field name or binding flags would need doing twice.

I'll move this into one private static helper beside Choose and Accept. It takes the form and returns the field's string, or null when the form isn't a message box, using the null-conditional form. Both call sites then go through it. I'm not switching to a Form-only lookup, such as reading a Label control. The message box's layout is internal, and the field holds the full text, which the StartsWith assertion needs, including the "Invalid section in line 1" tail after Environment.NewLine. The helper returns null for ordinary dialogs, so "unexpected" still reads as "Title: " when a non-message form turns up.

In the invalid-template test I'm also dropping the final assertion that numericUpDownNaglowekWyskoscNowa equals 0. AssertShown already checks the displayed state after the failed open, so the test still checks the error message text and the "", "0,00", "0,00", false state.